When the puzzle battle scene's UI art is missing, the scene loses its main pieces. There is no stage, no pause window, no intro, no intro info and no end window. Everything after setup that expects those components then fails or is skipped, so the battle cannot run. The battle should still start, play and finish without the art, with plain working UI objects in place of the missing prefabs. That way the game logic can be run and checked without the art assets.

Right now the scene setup calls GetUiPrefab for "PuzzleStage", "PauseWindow", "BattleIntroInfo", "BattleIntro" and "BattleEndWindow". Each call is guarded by a null check. When a prefab cannot be found, the whole block is skipped. That block instantiates the prefab, reads the component and calls setup such as PuzzleStage.Setup(CharaList, StageInfo.IsTutorial), PauseWindow's SetActive(false), or HideMenu on the two intro objects. So a missing asset leaves those fields unset. Later scene code probably dereferences them, and the battle breaks.

I could strip out the null guards or add null checks all through the scene. A cleaner way is to fall back to a blank prefab with the same key, using ??. The existing instantiate-and-setup path then runs unchanged.

The fallback comes from a static PuzzleStage.BlankUiPrefab. It builds an inactive GameObject kept with DontDestroyOnLoad, caches it per key, and adds only the component and child parts the scene touches. Those are the Animator, sliders and button on PauseWindow, the cut-in roots and animators on BattleIntroInfo, and the Animator and text on BattleIntro. BattleEndWindow must work without its art references, so it checks WinRoot, ScoreText and the others for null.

Edge cases:
- The cache entry can go stale if Unity destroys the object, so the lookup also checks prefab != null.
- Animators with no controller need checking wherever the scene waits on animation state. BattleIntro gets a small helper that plays "Default" on enable. Whether that's enough still needs a look.

A test should load the scene with no UI prefabs and check three things. Each field is non-null, the pause window starts inactive, and a win or loss reaches IsDone once ShowTime has elapsed.